On Mono, the damage reason picked in the combo is lost whenever the code is read while the entry screen is open as a modal dialog. The returned code comes back empty even though a reason is selected. The chosen reason's code should be returned reliably on Mono as well.

Right now getCodigoMotivoAvaria returns the first three characters of cbMotivoAvaria.Text only if the combo is Enabled and SelectedIndex is above 0. Index 0 is the blank entry that listar adds, so it correctly means "no reason." The trouble is the Enabled check. This method runs while the entry screen is modal, and under Mono the controls of this form then report Enabled as false. The check fails and the method returns "" even when a real reason is selected.

I'll drop the Enabled test and rely on SelectedIndex alone. That only works if disabling the combo always sets it back to the blank entry. I need to confirm every place that disables cbMotivoAvaria also resets SelectedIndex to 0; otherwise a disabled combo would start leaking a stale reason. A test should cover three cases: with a modal dialog open, a selected reason yields its three-character code; index 0 yields ""; and disabling the combo then reading it yields "".